The editor tests for jobs 5–9 do not yet check two everyday operations on the supporting-document list of certificate 5 under the UK (181-И). One is adding a second document to the current certificate from the SPD window. The other is opening an existing document for editing and saving a changed amount. Without tests, a regression could go unnoticed. It might number new documents wrongly, lose fields, fail to show the saved card when it is reopened, or fail to write edits back. Tests are wanted that check numbering, stored values and the confirmation shown after saving.

The test class already has helpers: a `DocumentJobs` fixture that can insert rows through stored procedures, `DocumentCodes` to seed reference codes, `Registered` to register a certificate, and `EnterDocument` to fill in the document dialog. It also has `ModalAnswers`, which drives modal forms and records the message-box texts. Cases 9.5 and 9.6, adding and editing a document from the SPD MDI form, have no tests yet.

Both cases need a document that already exists. I want to write it straight into the database, the same way `FrmSPR_CONFIRMD_181I` saves it, so I add a small shared `Document` helper. It calls `SPR_CONFIRM_INSERT` with SPR_ID 5, the given PS_ID, NPP 1, number "А-1", code "02_3", country "276", currency "840" and amounts of 70. Seeding through the procedure is quicker and narrower than driving the dialog twice. It also means the edit test checks how the form loads data it did not write itself.

For 9.5 I open `FrmMDI_SPD`, answer the dialog by reading `tbNPP`, enter "А-2" for 80, and click `cmdAdd`. The dialog should propose NPP "2" because one document already exists. The first message text should contain "Подтверждающий документ добавлен." The other message boxes are answered Yes. I only require at least one text, because the add flow may ask follow-up questions. To find the new row I select through `SPR_CONFIRM_SELECT_PD_181I` by resident, pick the single row whose PD_ID differs from the seeded one, and check that it has SPR_ID 5, NPP 2, N_GTD "А-2" and SUMP 80. Using Single also catches duplicate inserts.

For 9.6 I call `frm.Edit()` with the seeded document probably selected as the only row. I capture what the card shows, which should be "А-1 02_3 70" across `tbN_GTD`, `cmbKODD` and `tbSUMP`. Then I change both SUMP and SUMK to 75 and save. Here I expect exactly one message text, so no extra prompts should appear on a plain edit. I read the row back with `SPR_CONFIRM_SELECT_BY_ID` and assert that both amounts are 75. I change SUMK along with SUMP in case the form checks that the two amounts agree when the currencies are the same.

One edge case is how `tbSUMP` formats decimals. I expect "70" rather than "70.00", and if the form formats differently, that assertion will show it. It is also unclear whether `Edit()` acts on the current row without a selection step. I assume the single document is current. Nothing outside the tests should need to change, since only existing procedures and controls are used.

The tests should pin down four things: the next-number rule for a certificate's documents, the values actually persisted on add, the card showing the stored values on edit, and edits being written back.